The language tool's per-data-centre jobs have no end-to-end coverage. These are metadata word sync, status refresh, writing translations back into forms, the same three for XML objects, view word sync, and view update. Nothing checks that they respect the user's form permissions, that Cancel really stops a job part-way, or that a simplified-to-traditional scheme converts views correctly, including a view with no source-language name. When a job fails, the log keeps only the exception message, which is too little to find the cause. I want tests that pin down each job's outcome, and a log entry that carries the full exception.

Today the tests in this class cover scheme validation and the Chinese-to-English-only rules. The jobs behind FBtnSysncWords, FBtnUpdateIndexStatus, FBtnUpdateTranMeta, FBtnSysncXmlWords, FBtnUpdateTranXml, FBtnUpdateXmlIndexStatus, FBtnSysncViewWords and FBtnUpdateTranView are never run to completion against a data centre. The existing helpers (Sql, Scalar, Start, OpenJob, Lock, Last, host.Wait) already let me drive the dialog and inspect both databases, so I can write real scenarios without new infrastructure.

First I need realistic data on DC1. I'll add one seeding helper. It gives PUR_PurchaseOrder a header with FBillNo and FDate, gives SAL_Order only a name, and builds each convert rule's kernel from its _L name plus a control P2 named 日期. It also gives view V1 names for itself and FBillNo, and adds a view V2 whose Name carries only 1033. That last one is the edge case: a view with no source-language name must still be processed and saved. On the language side, the seed grants user 2 SAL_Order on DC1. It adds scheme 1004 (2052 → 3076, status C) linked to DC1, and a small character library. A second helper runs a job to its end and checks the common finish state. The bar reads 100 and is hidden, Cancel is disabled again, and host.Errors is empty. A third helper concatenates object, source text and invalid status in a stable order, so each test can state its whole expected result in one string.

For cancellation, I hold a lock on DC1 so the job can't get far. I click Start, try to close (expecting "请等待线程结束!"), then Cancel and confirm. I only assert that progress lands between 0 and 34 and that no SAL words exist, rather than an exact value, because where it stops depends on timing. A second full run then has to produce all four words, which shows a cancelled run leaves nothing that blocks the next one.

The status tests pin both directions. A word of a permitted form that was marked invalid (B) returns to A, while words of an object that no longer exists (OLD_Form, CR_9) become B. The index row for the object gets FSTATUS 1. For writing back, I seed one word in document status B and one in C and check that both reach the loaded metadata under 1033. I read the metadata through MetaDataServiceHelper.Load instead of raw JSON, so the test follows what the product sees. For XML, CR_2 must gain "1033":"Date" next to the Chinese, and CR_1, which has no stored translation, must stay free of 1033.

The view update with scheme 1004 is the sharpest check. I compare V1's whole kernel string, so key order and the untouched 2052 entries are pinned along with the character-by-character conversion to 3076. For V2 I only assert the converted field name, since its form name has no source text to convert.

Beside the tests, the exception log writer currently formats ex.Message. When a run ends with errors, a message alone rarely says which step failed. I'll switch it to ex.ToString() so the stack trace is kept. Probably nothing parses that log line, but I should check that before relying on it. I also still need to see whether host.Errors is fed from the same path.